The error collection always reports the worst possible verification and control statuses, even when it holds no errors or only minor ones. A clean result therefore looks like a field error and an incorrect control, which makes the statuses useless for telling good documents from bad ones. The statuses should reflect only the errors actually added. An empty collection should read as correct, with no control performed.

The class starts m_StatusKontroli at enStatusKontroli.NiePoprawne and m_StatusWeryfikacji at enStatusWeryfikacji.BladPola. According to the class comment, both statuses change only through the GorszyStatus comparisons in Dodaj. GorszyStatus probably keeps the worse of the current and incoming value, so starting at the worst end pins both statuses there. No error passed to Dodaj can ever improve them. The fix is to start from the neutral end: BezKontroli for control and POPRAWNY for verification. Each added error then degrades the status only as far as its own severity warrants. I would rather fix the seed values than special-case the empty collection in the getters, because the comparison logic in Dodaj already does the right thing once it starts from the best value.

I also want to correct the example in the Klucz comment. It uses BladPola as the Klasa value, but BladPola is a verification status, not a class. I will switch the example to ZWYKLY so the key format is not misread.

Tests should cover three cases. An empty collection reports POPRAWNY and BezKontroli. A single added error yields exactly that error's statuses. Several errors yield the worst among them.

Callers that may have relied on the old pessimistic defaults still need a look.